Starting PERMSIntegrator from the command line with an orders folder on a machine where it has never run fails. Its working folders under the user's home do not exist yet, so the unattended AFCOS import and the log writing have nowhere to go. A first-time or scheduled run should import the orders without the user opening the program once beforehand. The MainWindowTests should cover this case.

The test in MainWindowTests currently starts PERMSIntegrator.exe under mono with the orders folder as its argument, using an inline ProcessStartInfo. The child inherits the test runner's HOME, and that home probably already has the working folder from earlier runs, so the test never shows what a new user sees. The fix is mainly in the program. Startup is to call twGlobal.MyDocumentsExportTempFolder before either path. File.Create there needs a Close so the handle is not left open. twLog.NewErrorLog needs to cope with an exception that was never thrown, one with no Source, TargetSite or StackTrace. The test has to show the first-run case.

I am pulling the ProcessStartInfo into a variable so I can set HOME in its environment to a Home folder inside oServer.Folder. I create only that directory, so the home exists but the program's working folder under it does not. That is the state of a first run. Removing the folder from the real home would also work, but it would touch the developer's own files. The existing checks on exit, stderr and the imported orders stay the same. They should now pass with the working folder absent at the start.